The settings page has some small clarity problems that make it harder to maintain. The limit on how many apps can be picked is written as a bare 5 in two places: once in the check and once in the "up to N in all" hint. They could drift apart. The helper that adds the "read more" note on short screens lives in a class named after sounds, which it has nothing to do with. There is also a needless string cast in the monitor list. The page should behave exactly as it does now.

Today SettingsView offers the "add another app" dropdown only while draft.PickedApps.Count is below 5, and it passes a separate literal 5 to Loc.F for the "settings.up.to.0.in.all" hint. The comment above the check says the cap must match that text, but nothing enforces it. If someone later raises one number and not the other, the hint will lie. I'll give the cap one named home on Settings, since that is where the picked apps belong, and use it in both places. Other code that trims or checks PickedApps probably has its own 5 and still needs a look so it uses the same value.

The short-screen note calls UiSounds.ReadMore, and the class's own summary describes words added to a status line and a page drawn again in full. It is about a note, not sounds, so I'll rename the class to say that. The method and its once-per-page HashSet stay as they are, and every caller, including this one, has to follow the rename. In the same spirit I'm tidying nearby names elsewhere, such as a tuple field in VoiceClipper whose name reads more clearly as Shown and a model path that should reuse its ModelName constant.

The (string) cast around Loc.F in the monitor dropdown looks redundant. Loc.F probably already returns a string, so dropping it should change nothing, but the build will confirm. A test should check that the dropdown disappears at exactly the cap, that the hint shows the same number, and that the read-more note still appears once per page on a short screen.